Once a stream has gone dormant, it never starts again. This happens when the active hub's CSV holds fewer streams than the stream's index. If a hub with enough streams later becomes active, the stream stays stuck: it keeps no particles and does not move to its new position. Switching hubs back and forth should revive such a stream every time.

When the active hub has too few rows, CSV_StreamLineRenderer sets isDormant, disables its particle system and stops it. It leaves hasRun and isRunning as they were. If the stream had already run, that latch is still set when a later hub makes it active again, so its run-once logic probably skips the restart. The fix is to clear hasRun and isRunning in the dormant branch. That branch is the one place that knows the stream has been shut down, so the next activation starts from scratch. Resetting the latch at activation instead would mean spotting the dormant-to-active edge separately, which is more work.

For the test, I add a second hub whose CSV appends three rows to the standard streams CSV. The test cycles SceneCtrl.activeHUB through that hub, the start hub, and the new hub again, running a few frames on each. Afterwards stream 3 must not be dormant, must have emission enabled, and must sit at the position expected from the new rows scaled by 0.5, which is (-2, 2, -2). That pins down that the stream comes back after a round trip, not only on first activation.